The extended choice screen never shows a button for the choice at display position 0, so one option is always missing and players cannot pick it. Every choice in the session should get a button, giving the full set of options on screen.

When choiceSession.Choices is non-null and non-empty, the button-building loop starts num4 at 1 and runs while num4 < Choices.Count. Display position 0 is therefore never visited. Because GetChoiceIndex maps each display position to a choice index, whichever choice sits at position 0 never gets a button of any kind, whether stat, premium or standard. A session with a single choice produces no buttons at all. This is an off-by-one, and the comment above the loop even records that position 0 is skipped.

The fix is to start the loop at 0 so positions 0 through Count-1 are all built, and to update the comment to match. I keep the upper bound as it is. I still need to check that GetChoiceIndex handles position 0 correctly and that nothing elsewhere builds that button separately, since that would now create a duplicate. A test should confirm that the number of buttons equals Choices.Count, including when the count is one.